When the interface is in English, a smart transmitter found by module search fails to match its parity setting once it is selected, so the parity selection is wrong. Search results should line up with the parity choices the combo box offers in English, as they already do in Chinese.

SearchModule builds its parity labels from the _isChinese flag. In English it uses "No check", "Odd check" and "Even check", but the parity combo box items are "None", "Odd" and "Even". When a searched node is selected, its parity string is matched against the combo box items. The English labels never equal any item, so the match fails. The Chinese labels already agree with their combo box, which is why only the English path breaks.

The simplest fix is to change the English array to the exact combo box strings. I keep the order (none, odd, even) so the index taken from the Modbus.Search result still maps the same way. A sturdier option would be to match by index, not by text. But the selection code lives outside this method, and the string fix is enough. A test should search in English and check that the parity selection lands on the found node's value for all three parities.